The import helper's table-selection and template-selection dialogs no longer compile. CDati.CCampo's constructor now takes the field type first, then the field name and caption, then a further numeric argument. The two places that build a text column for the picker grid ("tablename" and "timpdescription") still use the old name/caption/type order. Both calls need to match the current constructor so the project builds and the pickers keep showing their single text column as before.

In CImportatoreDati, both the "choose a table" step and the "open import template" step create an FSceltaSuTabella and add one text column to its grid through MMain.DB.AggiungiColonnaGriglia. They pass New CDati.CCampo(name, caption, CDati.TipoCampo.Testo), which follows the old name-first signature. The group picker in CDati is being switched to New CCampo(TipoCampo.Testo, name, caption, 0). TipoCampo has also been reshaped, with members like Nota, NumeroIntero and Check. So the old three-argument form probably no longer resolves here, or it binds to the wrong overload. Adding a compatibility constructor is an option, but I'd rather follow the same pattern the rest of the codebase is adopting than keep two shapes alive.

I'll keep Testo, the same column names and the same translated captions. I'll pass 0 for the trailing argument, matching the CDati call sites. I'm not fully sure what that parameter controls. It may be a size or an ordinal, and I should check the constructor to confirm 0 is a neutral default for a grid-only column. The surrounding error handling, the IsNothing check and VisualizzaErrore, stays untouched. Other CCampo construction sites across the project probably need the same treatment, so I should search for them. A test should open both pickers and confirm the column appears with the right field binding and caption.